Hotkeys that should be treated as identical are not: two equal hotkeys produce different hash codes, so lookups in hash-based collections miss them. Hotkeys using Shift, Ctrl, Alt, Pause, Caps Lock, the Windows keys or the numeric keypad cannot be set from text. Equal hotkeys should behave as one key everywhere, and those keys should be assignable.

Right now `GetHashCode` just returns `base.GetHashCode()`, which is per-instance. `operator==` and `Equals` compare by value, so two equal hotkeys usually end up in different buckets, breaking the .NET hash contract. Anything that keys a dictionary or set on `hotkey` probably misbehaves. I will build the hash from the same data `Equals` uses. When `gamepad` is set, I hash its `ToString()`. Otherwise I hash a tuple of `mouse_hot_button`, `key_code`, `needs_alt`, `needs_ctrl` and `needs_shift`. I need to confirm that this matches `Equals` exactly for both the gamepad and non-gamepad cases. A test should check that two independently built equal hotkeys hash alike and that a set deduplicates them.

The text parser calls `try_set_key_code` over several ranges of `System.Windows.Forms.Keys`. The gaps between those ranges drop real keys. I will add the `ShiftKey` to `IMEModeChange` range and the `LWin` to `NumPad9` range. Tests should parse names from both ranges, such as `ShiftKey`, `LWin` and `NumPad5`.

In the caller, the "[Set Bet] [multi]" label is built from `Item2`, the type, rather than the `Item3` label. I will switch it to `Item3` and strip any existing prefix so labels do not stack.